The floating ball's main menu view still checks the translate mode against the old online mode names. The cached translate mode now only knows Normal, Exact and OCR, so the menu no longer matches the current mode. Its short label, its tooltip and its exact/normal panels should again follow the mode the user picked. The view also refers to a Prism helper namespace the client no longer relies on. The menu view should also connect to its view model once it loads, so that files dropped on or chosen for the ball actually get translated.

Today the menu view's code-behind decides its mode display from CacheService.Current.TranslateMode. TextBlock_Loaded picks the short label, Down_Loaded picks the tooltip on the BorderEx, and two visibility handlers show the exact or normal grid. All of them compare against TranslateMode.ExactOnLine and TranslateMode.NormalOnLine. The static service's TranslateMode is now Normal, Exact and OCR, which is what the other view's GetTranslateMode switches on. The online names are gone, so these comparisons no longer build against the current enum.

I keep the handlers and only swap ExactOnLine for Exact and NormalOnLine for Normal. Mapping through some other layer would be pointless when the view reads the cached value directly. OCR mode reaches none of the exact or normal branches shown here. What the label, tooltip and grids do for OCR depends on the rest of those handlers, which I still need to check. Then I can confirm OCR does not leave a stale label or show both grids.

The using of Client.Common.Prism goes, as it does in the other view. I'll search the project for anything in this file that still needs it. The view already hooks MainMenu_Loaded and MainMenu_Unloaded in its constructor. I add a second Loaded handler, JoinViewModel, that probably ties the view to the login view model. That view model holds the TranslateViewModel, which now translates the prepared files and reports progress to the ball by messages. JoinViewModel has to exist in this file. I need to decide whether it must cope with Loaded firing more than once, for example when the view is unloaded and loaded again, so it does not attach twice.

A test should set each translate mode in the cache and load the menu. Exact should give StringLabel_ExactTranslateShort, the StringMenu_ExactMode tooltip and a visible exact grid. Normal should give the normal label, the normal tooltip and a visible normal grid. OCR should give whatever the remaining branches decide. A second test should check that after Loaded the view reaches its view model, so a dropped file starts translating.